The cached general attributes are getting corrupted in three ways. An attribute update whose id is not defined in the attribute enum overwrites the general's power value instead of being kept under its own id. Equipping an item whose bag index is not already on the body is silently dropped unless the body list is empty. Initialising a general from a server response always stores a cell of 255 and overwrites the cell on the response object as well. Each of these makes the client show stats, equipment or placement that differ from what the server sent. The cache should faithfully reflect the data received.

GetPlayerAttributeType looks up a raw byte id in GeneralAttributeType and, when the id is not defined there, falls back to GeneralAttributeType.power. The attribute-list loop resolves each Attribute_id through this helper before storing the value. So any id the client enum does not know yet ends up written over power. Returning the byte cast straight to the enum keeps the id's own number. SetProperty then stores it under its own key and power stays untouched. I prefer this to skipping unknown ids, because the value may still be read later by number. An identical fallback to power sits in the general cache class, and I am changing it the same way so the two mappings agree.

The bagRes setter adds an item only when equipmentOnBody is empty. Otherwise it walks the list and replaces any entry whose Index matches. It never adds an item with a new Index, so equipping a second slot just loses the item. The fix is upsert semantics: replace the first matching entry and return, and append when nothing matches. The early return also means that if duplicate Index entries somehow exist, only the first is replaced. That seems right for a slot keyed by Index. The null-list initialisation path stays the same.

The cell line reads SetProperty(cell, response.Cell = 255). That is an assignment, not a comparison or a default, so the stored cell is always 255. It also mutates the caller's GeneralResponse, which anything reading the response afterwards would see. I just pass response.Cell through. Whether some consumer relied on 255 as a "no cell" marker still needs a look, but storing the real value is what the server intends. I am also replacing the comments that described the old behaviour.

Tests should pin down three things. An unknown attribute id must land under its own numeric key while leaving power unchanged. A bagRes with a new Index must be appended, and one with an existing Index must replace the entry without growing the list. Finally, the cell value from the response must be stored as given, and the response object must not be modified.